On the login form, the "¿Olvidó su contraseña?" link sits in a fixed-size strip that runs almost the full width of the form. The link should take only the room its text needs and still appear centred under the login fields, so it renders fully and is clearly clickable.

Right now lnkRecuperar is a LinkLabel placed at (20, 315) with a fixed Size of 340×20. It relies on TextAlign MiddleCenter to put the text in the middle of that strip. The control box is far wider than its text, so the label probably takes up space it doesn't use. With a fixed 20-pixel height, the text can also be clipped if the font scales. I'd rather the control fit its text. So I set AutoSize to true, drop the explicit Size, and drop TextAlign, which does nothing once the box hugs the text. Then I move the left edge to x = 125 so the text still sits roughly centred.

Another option is to keep the wide box and only adjust the height. That leaves the oversized control in place. Computing the centre at runtime would be more exact, but here a designer value is enough. One edge case: with AutoSize, the width depends on the font and DPI, so x = 125 centres the link only approximately. Font, colours, TabIndex 3 and the text stay the same. A check should confirm the whole text shows and that clicking it still opens recovery.